Running the foundation check a second time in the same session can give the wrong answer. If a slab is deleted after a passing check, the next check does not report it, although a fresh session does. A failed rerun should also close the print and export state that the earlier pass opened. A rerun should behave exactly like a first run.

Several checks mark rows in shared tables by setting flag columns to 1. These are F1_Yane columns 6 to 9 and 8, FB_Yane column 6, and GL_Beta column 7. Nothing ever sets them back to 0, and more than one check writes the same columns. So after a passing run, a second run still sees the old 1s. A block that no longer has a slab under it still looks covered, and the missing-input message never appears. I could clear every table once at the entry of the check. But each of these checks can run on its own, so I will zero each column just before the loop that fills it. That way each loop stands alone. Because the same code exists in several checks, each copy needs the same clearing.

The failure path resets Flag.Insatsu but not Flag.Insatsu_2, so a pass followed by a failure leaves that second flag set. The existing beam test fakes the passed state by assigning Flag.Insatsu = 3. I will make it run a real passing check first, then assert that both flags return to 0. A new test will pass once, set GL_Beta.coun to 0, and check again. It should expect "べた基礎底盤X2,Y6--X8,Y2で入力忘れです。", as a fresh session reports.